The migration startup service's statistics-group and last-active-tag steps still call the old persistence method names. Those names no longer line up with the rest of the migration code, which has moved to async, verb-specific names such as UpdateRecentSearchesAsync and SaveAsync. Statistics groups are also read raw from the source reader, while other settings are built through a dedicated mapping step. I want these two steps brought in line with the rest of the service, without changing what gets migrated, so that the service builds against the current storage APIs and reads consistently.

Today the statistics step takes an array straight from sourceDatabaseReader.ReadStatisticsGroups. It then saves each group one at a time with statisticsDatabase.SaveGroup. The last-active-tag step reads four values from the source reader: the tag controller, the stopwatch tag, the timer durations and the pomodoro tag. It saves each non-null one through the matching Save* method on lastActiveTagDatabase. The sibling migration code now calls quickBooksSettingsDatabase.SaveAsync and recentSearchesDatabase.UpdateRecentSearchesAsync. The database classes have probably been reshaped the same way, so the old names here would no longer resolve. QuickBooks settings are also produced by a mapper that takes the reader and a token, not read directly.

So I route statistics groups through StatisticsMigrator.BuildStatisticsGroups(sourceDatabaseReader, cancellationToken), which mirrors QuickBooksSettingsMapper. The save call becomes SaveAsync. The four last-tag saves become UpdateLastActiveTagControllerAsync, UpdateLastStopwatchTagAsync, UpdateLastTimerDurationsAsync and UpdateLastPomodoroTagAsync. I considered keeping the direct reader call for statistics. But with a mapper, any shaping of groups for the target lives in one place, the same as for the other settings. Everything else stays as it is: the loop saves groups one by one in array order, each value is saved only when it is non-null, and the log scopes and cancellation token pass through untouched.

I still need to check a few things. StatisticsMigrator must exist with that signature, and it should return an empty array rather than null, because the loop reads groups.Length with no null guard. The Update*Async methods need to exist on the last-active-tag database and accept these types. A test should check three things: each statistics group the mapper produces is saved exactly once, in order; a null last-tag value leads to no update call for that item; and a non-null value is passed through unchanged.